The Android screens no longer build against the shared row-type enum. Its members now use consistent "Cell"-suffixed names, so references like PA_THREAD_CELL in the PA alert screen are stale. Bring the screen in line so it compiles and still renders PA cells. Tidy the action bar setup call at the same time.

Right now the PA alert adapter's view factory checks rowModel.RowType against DetailsRowDescriptor.GeneralRowType.PA_THREAD_CELL to decide when to call CreatPaCell. The shared enum has been renamed to a uniform scheme, with names like HeaderCell, CategoryCell and MapCell. The PA thread member is now PaCell, so the old name no longer resolves. The fix is a straight rename of that reference. The condition and the branch to CreatPaCell stay as they are. I'm not adding a mapping layer or aliasing the old names, because every other Android screen is moving to the new names directly.

I'm also switching the SetUpActionBar call to positional true, false, matching the organization details, map and reports screens. This has to keep the same order: showBack first, removeshadow second. The SetUpActionBar signature probably changes or loses those parameter names, so I still need to check it. A test should confirm that a PaCell row still produces the PA cell view and that the toolbar still shows the back button with its shadow.